In the room panel, the bridge button does nothing when clicked, so the player stays stuck in the room instead of going back to the ship overview. The same is true in the tutorial, whose step prompts the player to press it. Clicking the bridge button should close the room panel and leave the ship overview (the bridge) showing underneath, so players can get back to where they came from.

I plan to give the component panel a bridge handler that closes the "RoomPanel" window through CWindowManager and hook the bridge button up to it. The tutorial run test should then assert that after the bridge click, RoomPanel is closed and ShipOverview is open. That pins down the behaviour end to end. It also checks that the tutorial's own hooking of the button doesn't swallow the real action while the step is active.

There is a knock-on effect in the HandleCallbacks test. It currently uses room.m_bridgeButton as its example of a button with no handlers. Such a button should end the given step rather than the manager's current step, and after unhooking, bridge.onClick.Count should be back to 0. Once the bridge button carries a real handler, both of those expectations break. It would no longer be an "empty" button, and it would end up in the same branch as info. I don't want to weaken the test. Instead I'll swap in room.m_nextRoomButton as the handler-less button, keeping the three-target list and every assertion the same. I still need to check that the next-room button really has no onClick entries in the room setup. If it does, I'll have to pick another unwired button.